In the collision handlers of the leg component, the BaseItem looked up from the collider's parent sits in a local named `component`. That generic name says nothing about what it holds and matches a vague naming pattern across the components. It should read as the item it is, so the enter/exit logic is easier to follow, with no change in behaviour.

Both the enter and exit collision handlers fetch a BaseItem from `collision.transform.parent`. Each null-checks it together with the `OnEnterCollision` or `OnExitCollision` delegate and passes it on along with `this`. The value lives in a local called `component`, which only restates that it came from GetComponent. The same kind of vague local appears elsewhere, such as `transform`, `flag`, `num` and `array`, and those are being given meaningful names in the same sweep. Here the natural name is `item`. That matches the callback's first parameter type and is what readers call these objects.

This is a pure rename inside two method bodies. The layer 9 check, the leg-type condition, the null checks and the delegate invocations stay exactly as they are. `item` does not clash with any field that I know of, but I should confirm that nothing in the class is already called `item`, so no member gets shadowed. No test can observe a local rename, so compiling cleanly is the check. Any existing collision tests should still pass unchanged.